The ball-style QA node no longer builds: its balls.txt log line still names the spin kind through the old nested `BallLook.Spin` type, while `BallLook` now works with `PitchSpin`. The QA capture should compile again and log the same spin suffix as before.

The QA node saves each ball render and appends one line per render to balls.txt. The line carries name, s, x, y, r and h. For k == 0 it also adds the spin name when `BallLook.QaSpin` is not None, and it tests that with `BallLook.Spin.None`. `BallLook.SpinOf` maps pitch types to `PitchSpin` values, so `QaSpin` is probably a `PitchSpin` too, and that comparison no longer resolves. This file is one of the callers left behind.

I could bring back an alias or a nested type inside `BallLook`, but that keeps two names for one concept. The smaller fix is to compare against `PitchSpin.None` directly. Nothing else in the line changes: the format stays invariant, h is still `BallLook.QaHeight` only for k == 1 and 0 otherwise, and the suffix is still the enum's name. A check should confirm that a non-None spin appends its name to the k == 0 line and that None adds nothing. Other places that still use the old name also need a look.